When the VideoMagic registry key has neither a "Main" value nor an "InstallPath" value, GetVideoMagicInstalledPath returns "\PowerStarter.exe" rather than an empty string. Callers that check for an empty result therefore treat a missing install as present. An empty string should mean "not found" in every case.

GetVideoMagicInstalledPath reads "Main" first. If that comes back empty, it reads "InstallPath" with an empty default and always appends @"\PowerStarter.exe". When InstallPath is missing or blank, the method still returns the bare suffix. That breaks the contract that an empty string means the key is missing or unreadable, and the doc comment even describes this quirk. Callers that compare against string.Empty probably go on to try launching a relative path that doesn't exist.

I'll read InstallPath into a local first and only build strPath from it when it is non-empty, so strPath stays string.Empty otherwise. That is better than stripping the suffix afterwards or doing a File.Exists check, which would change behaviour when a real path is configured but the file is gone. The "Main" branch, reg.Close() and the error path stay as they are. I'll also update the summary to say the result is empty. Tests should cover four cases: only Main set, only InstallPath set (expect InstallPath plus the exe name), neither set (expect empty), and no key at all (expect empty).